In the Zambia ZenriMex fiscal printer integration, the invoice and credit note methods use local names that don't say what they hold. QrCodeL and QrCodeB hold the raw QR block-size and border-count settings. ms holds the generated QR image. invoiceRequest is the request built in the credit note path. Anyone reading or changing this code has to decode these names first, and the credit note one suggests the wrong document. I want descriptive names in both paths, with the behaviour unchanged: the same settings, the same defaults, the same posted payloads and the same QR output.

Both fiscal operations start the same way. OnCreateInvoiceOnFiscalPrinterAsync and the credit note method read BaseUrl, QrCodeBlockSize and QrCodeBorderBlockCount from settingsDb. The two QR settings are converted with Convert.ToInt32, falling back to "7" and "6" when the setting is null. Later, Aura.Common.QrCode.QrCode.Create builds the QR image from the qrCodeUrl returned by the provider, and the bytes are Base64-encoded into the QrCode entry of the response. The credit note path also builds an OrderRequest, serializes it into creditNote.ProviderRequest, and posts it to api/ZRAInvoiceCreditNote/ordercreditnote.

The problem is readability. The two raw setting strings are called QrCodeL and QrCodeB. Those are PascalCase locals, and their letters don't clearly map to "block size" and "border block count". The QR output is called ms, probably because it is a stream with ToArray, but the name says nothing about what it contains. In the credit note method, the request is called invoiceRequest even though it goes to the credit note endpoint. That is easy to misread, because the surrounding comment says the request deliberately reuses the original invoice's number, customer and sale date.

I'll give each local a name that says what it holds. The raw settings become qrCodeBlockSizeStr and qrCodeBorderBlockCountStr. The Str suffix separates them from the parsed blockSize and borderBlockCount, which keep their names. The QR result becomes qrCodeImage, and the credit note request becomes creditNoteRequest. The names match in both methods, so the two paths still read as parallel, and the existing comment that the credit note uses the same settings and defaults stays accurate.

I'm keeping this a pure rename. The duplicated settings-reading block could be pulled into a shared helper, and that is tempting. But it would move the "throws before anything is posted" guarantee the comment describes into another place, and I'd rather keep this change easy to verify. The parsing itself stays as it is. It uses the null-coalescing fallback followed by Convert.ToInt32, so a present but non-numeric value still throws before the post. Changing how malformed settings are handled would be a separate decision.

Everything renamed is a method-local, so nothing outside these two methods should need to change. The setting keys passed to GetFiscalPrinterSettingAsync stay as the strings "QrCodeBlockSize" and "QrCodeBorderBlockCount". The JSON written to ProviderRequest comes from the object's properties, not from the local's name. The endpoint string and the generic arguments to PostAsync stay the same. The one care point is catching every use of each old name, since both methods declare locals with the same names. The credit note request is used twice, once in JsonSerializer.Serialize and once in PostAsync, and both uses have to switch. The compiler will flag any I miss.

Tests should confirm that nothing observable moved. Missing settings should still produce QR images at block size 7 and border count 6, and explicit numeric settings should be honoured. A non-numeric setting should still throw before any request is sent. The credit note's ProviderRequest should still serialize the same fields, with auraInvoiceNo taken from the original invoice's number or id. The post should still go to ordercreditnote. The returned QrCode Value should still equal the Base64 of the generated image bytes, and its Text should still be the qrCodeUrl.